When validating a TVA rate on an accounting entry, a failed or empty TVA lookup can still lead to the missing code being used for the rate checks, which can crash or produce misleading results. Validation should stop and report the lookup's errors.

Right now the code calls fournisseur.DonnerTVA with the movement's DossierId and the TVAId, merges that BusinessResult into the overall result, and then goes on regardless. It passes tva.Value to ControlerValeurTauxTvaAppartientListTauxTvaValide and to TVARules.RechercherTVAExo. The comment there even admits the assumption that DonnerTVA always returns a code for a non-empty id. When the lookup fails, or succeeds but finds no code, that assumption breaks, and those calls get a null they probably don't expect.

I'll return the merged result straight away when IsSuccess is false or Value is null. The lookup's errors are already merged in, so the caller still sees why validation stopped. I'll also rewrite the comment so it states the guarantee rather than the assumption. One thing to check: whether a null Value with success should add its own message. Tests should cover a failing lookup and a successful lookup with a null value, and confirm that neither reaches the rate checks and the errors are carried through.